Several small faults in the main form need fixing. On a non-Advantech platform, the tool shows its warning and calls for exit, but the form keeps building itself anyway. The tray icon is not tied to the form's disposal, so it is not cleaned up with the form. In the memory-timing list, the third column keeps its default width. After the window is restored from the tray, it does not show in the taskbar.

In the constructor, the platform check shows a MessageBox and calls Application.Exit(). Exit only posts the shutdown, so the method keeps running. It goes on to InitializeComponent, the NotifyIcon setup and everything after it. A comment there already admits this. I'll return right after Exit so the form isn't built at all on a platform it doesn't support. The NotifyIcon is created with no container. I'll pass `components`, which InitializeComponent has just set up, so that disposing the form also disposes the tray icon. That should stop a stale icon being left in the tray.

The listView2 setup sets Columns[1].Width twice, first to 100 and then to 80. The second line was meant for Columns[2], the "Unit" column. As written, column 1 ends up at 80 and column 2 is never sized, so I'll point that line at index 2. The two restore handlers both call Show and hide the tray icon. They then set ShowInTaskbar to false, which leaves a normal window with no taskbar button. It should be true. Tests should check that column widths are 230/100/80, that restoring sets ShowInTaskbar to true, and that nothing past Exit runs on an unsupported platform.